The my-page scroll banner test still expects the banners after the first to be four, doubled into eight grid cells for the loop. With five such banners the grid should not be doubled: it holds just those five cells, followed by the scroll panel. The test and its description should check this case, so that the grid is tested with a banner count too large to double.

The scroll-banner test plays the my page, taps the first grid cell and waits, then checks the shown tree. Right now it asserts cells 0000 through 0007 under grid, because four banners after the first are doubled for the looping scroll. The banner rows it runs against probably now give five banners after the first. That count is too many to double, so the grid should show only 0000 through 0004. I still need to check where the doubling threshold sits in the banner code, so that the comment states the rule correctly.

Matching only the first five cells would still pass if cells 0005 onward were present. So I end the expected text with the next sibling, scrollPanel, at the outer indent. That makes the assertion fail if the list gets doubled. I also rewrite the leading comment to say five, too many to double. The rest of the test stays as it is: the telop labels, the gasha badge count, and the login news panel after the tap.